A failed daily rewarded ad still uses up one of the day's watches and disables the button, so the player loses a slot while earning nothing. Only a finished ad should count toward the daily limit. After a failure, the player should still be able to watch again.

Right now DailyAd.WatchDailyAd calls RunDailyAds("WatchAd") before Advertisement.Show, so the count goes up whatever the result is. The existing GiftTests case pins this behaviour: after a failed ad it expects AdCount to be 3, the text "3/3 Today", and et disabled. The fix is to hold the server call until HandleShowResult runs. It sends "WatchAd" only for ShowResult.Finished. For any other result it sends "CheckInAds", which probably refreshes the count and re-enables the button without adding a watch. I'd rather route this through the existing check-in than add a separate rollback call, since a rollback would need its own server path.

The test needs updating. After a failed ad it should see (2, "2/3 Today", true), the balance unchanged, the failed analytics event present, and no finished event. Then it should set Advertisement.StandInResult to Finished, watch again, and confirm (3, "3/3 Today", false). That proves a finished ad still uses the slot and that the limit still applies.